In the KaioEssence item class, the private constant for the buff duration uses the `m_` prefix, which normally marks instance members. The class's other static members use `s_`. The inconsistent name misleads anyone reading the code into thinking the duration is per-instance state. The constant should be named like its siblings. The buff's behaviour and the item descriptions must stay exactly as they are: a 10-second buff, shown as "10 Seconds".

KaioEssence declares `m_buffDuration` as a private const float set to 10f, right next to `s_buffScale` and `s_buffName`. A const in C# is implicitly static, so the `m_` prefix misrepresents it. I'll rename it to `s_buffDuration`, which matches the prefix its neighbours already use for class-level members. I'm not turning it into a public field or moving it to another class, because nothing here needs wider access. Leaving it private keeps the change purely cosmetic.

It has three uses inside this class. Both description builders, CreateItemDescription and CreateItemSimpleDescription, format it with "n0" for the tooltip. The buff-application code passes it to the BonusStatBundle constructor along with `s_buffName` and the aura asset. All three must switch to the new name, or the build breaks. Because the constant is private, no other file can refer to it, so the rename stays inside this class. The value and formatting don't change, so the tooltip still reads "10 Seconds" and the buff still lasts 10 seconds. Compiling is the real check. If a test exists, it only needs to confirm that the description text still includes the duration string and that the bundle still gets a duration of 10.